When the SVN repository can't be reached, the tool still wipes the existing output file and leaves it empty. The output file should keep its previous contents when the repository query fails, so that a build run during a network hiccup doesn't lose its stamped version information.

At present the code opens outputWriter with new StreamWriter(outputPath, false) before it calls GetSvnInfo(url). Passing false truncates the file right away. If the repository then throws, the catch prints "Could not connect to SVN repository." and returns, and an empty output file is left behind. The existing comment even says this. The fix is to swap the two try blocks so the SVN query runs first and the output file is opened only once info has been obtained. I prefer this over writing to a temp file and renaming it, because the ordering alone removes the problem and keeps the same structure.

After the swap, the early return on a connection failure leaves only the template stream open, not the output writer, so I update that comment. Whether the template stream should be closed on these early returns probably still needs a look. A test should point at an unreachable URL with a pre-existing output file and check that its contents are unchanged. A second test should check that a successful run still overwrites the file.